The replay proxies expose getDelegate, setDelegate and getCreator as public methods. Any caller can read the wrapped JDBC object or swap it, bypassing the proxy and its failover bookkeeping. These hooks should be reachable only by the replay machinery and subclasses, not by general callers.

ResultSetProxy overrides getDelegate, setDelegate and getCreator as public. setDelegate first reports the swap to proxyFactory, then casts and stores the new OracleResultSet. These are plumbing. The replay driver calls them to repoint a proxy at a new connection, and the statement and result-set proxies use the creator to find their parent. NonTxnReplayableBase declares the three as protected internal abstract. An override in C# has to keep the base declaration's access, so the public overrides don't line up with the base, and they widen a contract that should stay narrow. The fix is to declare each override protected internal. The bodies don't change, and neither does the NoInlining attribute on setDelegate.

The two connection proxies need the same edit. So does every other proxy deriving from the base, which I still need to track down. I also need to check for callers that relied on public access from outside the assembly, for example through the _Proxy_ interface; any of those would now fail to compile. A test should check by reflection that the three members aren't public. A second test should confirm that a replay still swaps the delegate and calls updateDelegate with the old and new values.